When a time or unit account has no StandardType specified, the transformation reports it as StandardAccountType.none. That name is vague and does not fit how the rest of the enum is named. Unspecified types should come out as a clearly named "Unknown" value, so consumers can tell "no standard type" apart from a real type.

The method checks whether the transaction is a TimeAccountTransaction or a UnitAccountTransaction. It returns Account.StandardType when StandardTypeSpecified is true, and otherwise it falls back to StandardAccountType.none. Any other transaction type throws an InvalidOperationException. The fallback value is what I want to change. The StandardAccountType enum is probably getting an Unknown member in place of, or beside, none, so both fallback returns should point at Unknown. The comment should also say that an unspecified type means no standard type.

I keep the StandardTypeSpecified checks as they are and do not use the enum's default value. The enum's default may be a real account type, and returning it would quietly misreport accounts. Other code that compares against or switches on StandardAccountType.none still needs a look, and so do any serializers. Tests should cover this: a time account and a unit account without StandardTypeSpecified both return Unknown, a specified type passes through unchanged, and an unrecognised transaction type still throws.